When birthday responses are added to the Insured list, the line that builds the field name casts ePatientResponseTypes.bday to its own type for no reason. It reads as if a conversion were happening. Clean it up so the intent is clear, with no change in behavior.

When response.ResponseType equals ePatientResponseTypes.bday (compared as a short), the code builds a ResponseData whose type is DATE_TYPE_TEXT. Its name is the "G" string of the bday member. It gets that name through ((ePatientResponseTypes)ePatientResponseTypes.bday). That expression is already of the enum type, so the cast does nothing. It was probably copied from the else branch, which really does need the cast because it converts the short ResponseType into the enum. Calling ePatientResponseTypes.bday.ToString("G") directly gives the same string, and that string is still the name ReadXml expects according to the nearby comment.

I am leaving the else branch alone, because its cast converts a short and is required. Nothing else in this hunk needs to change. The risk is very low. A test can check that a bday response still produces a ResponseData with the DATE_TYPE_TEXT type, the "bday" name and the original response text and type. This would catch any accidental change in the name string.